When the streaming text-to-speech component (WmhStringToSoundStreamByAliCosy) is given text that yields no audio, such as only spaces, the run never ends. Its ending event never fires, and the component stays busy, so the next request is refused. A run with no audio should end the way a normal playback does, leaving the component free for the next request.

In the streaming TTS component, when the last data arrives, a coroutine for ProcessAudioStream starts only under the branch that starts playback. That coroutine is what ends the run and fires the ending event. If the service sends nothing playable, as for whitespace-only text, no coroutine starts. Nothing then calls ResetEvent, so the component probably stays locked. The simplest fix is to call ResetEvent directly when lastData arrives without playback having begun. That mirrors what ProcessAudioStream would do at its end. Starting an empty coroutine just to reach the same reset would be an indirect way to get there. I still need to check that ResetEvent is safe to call at that point and does not fire the event twice if audio starts later, which it shouldn't after the last data.

For the test, I am extending the existing never-opens case to also cover a cosy component pointed at the working "/tts" path. I am sending " " instead of "Hello." so that no audio comes back, and every component must still fire ended exactly once. I am raising the wait from 12 to 15 to give the real socket round-trip time. The second "Hello." round must not log "锁定状态", which proves each component is free again.